The city business logic no longer builds against the current version of the query and model library it uses. The match-mode values it passes when building query terms, "exact" and "not equal", apparently go by different names in that library now. The same problem affects the country, degree-granting-unit and knowledge-card-folder logic, including sort directions and synchronization operation types. I want the business layer to compile again and behave exactly as before: the same exact-match lookups, the same duplicate-name checks that skip the record being edited, and the same cascading deletes.

The city logic builds every filter as a `Term` with a `MatchMode`. `GetCityByCityName` matches `CityName` or `CityEnName` exactly, with the second term joined by OR. `GetCityByCountryId` matches `CountryId` exactly. The delete path first reads the publishers and grant-degree units that have the given `CityId`, then removes them along with the city. The duplicate check on insert ORs the two name terms. On update it groups those two terms and ANDs the group with a `CityId` term using `MatchMode.NotEqual`, so the row being edited does not count as its own duplicate. The query semantics are fine. The problem is only that `MatchMode.Exact` and `MatchMode.NotEqual` are probably no longer members of the enum the library exposes, so none of this compiles.

As far as I can tell, the library now calls these `MatchMode.Equals` and `MatchMode.Unequals`. I mean to check the enum's definition to confirm that these are plain renames with the same meaning, not new members with different SQL. If "Equals" were a case-insensitive or trimmed comparison, the duplicate checks would start behaving differently, and I want to rule that out before touching anything. I'm also rewriting rather than adding compatibility aliases on our side. The enum belongs to the library, and shims would only hide the rename from the next reader.

The fix itself is a mechanical substitution at each call site. I'm deliberately not restructuring the queries while I'm there. The OR flag on `Add`, the nested `QueryTerms` group in the update branch and the term order all stay the same. Mixing a rename with logic changes would make a regression hard to attribute. One thing to keep in mind is that a member called `Equals` sits next to the inherited `Equals` method. Fully qualified uses like `MatchMode.Equals` should resolve to the enum member, but I'll let the compiler confirm that, not assume it.

This won't end at the city file. The country logic uses the same `Exact` terms for name lookups, country-to-city queries and its cascading delete. The degree-granting-unit logic uses `Exact` and `NotEqual` in its duplicate check, plus `SortDirection.Asc` for its sort. The knowledge-card-folder logic passes `OperationType.Add` and `OperationType.Edit` to `Synchronization.Synchronize`, and those appear to be `Insert` and `Update` now. That file also seems to hit an ambiguous `KnowledgeCardFolder` type once the library namespace is imported, so it needs an alias pointing at our model class. Any other business file that uses these old names needs the same treatment, so I'll search the whole project, not only the files I already know about.

Tests should pin the behaviour down, not the names. A city must be found by its Chinese name and by its English name alone. On insert, a new city whose English name clashes with an existing city must be reported as a duplicate. Updating a city without renaming it must not report itself. Updating it to another city's name must report that other city. Deleting a city must also remove its publishers and grant-degree units, and the country cascade must do the same for every city in the country.